Two fixes are needed in the WPF shell's value converters. Converting a Visibility back to a bool fails when the binding passes the same string parameter, such as "False", that works for the forward conversion. It should read the parameter the same way in both directions, so a two-way binding behaves consistently. Separately, the "easy" and "easylong" date formats never label a value at exactly midnight as Today, Yesterday or Tomorrow. Date-only values therefore get the fallback format instead of the friendly label. Midnight should count as the start of its day.

Two problems live in this converters file. The first is in the `InternalConvertBack` methods of the two Visibility converters. Each one turns the incoming value into `flag`, true only when the value is `Visibility.Visible`. Then it does `(bool)parameter` whenever a parameter is present. The existing comment says the back direction needs a boxed bool, unlike the string parameter used going forward. In XAML a ConverterParameter usually arrives as a string, so a two-way binding that passes "False" hits an invalid cast on the way back. The meaning is also reversed. Here a true parameter inverts, while going forward it is the "False" string that inverts.

I will make the back direction read the parameter the way the forward direction does. I take its string form, run `bool.TryParse` on it, and invert only when it parses to false. Using `ToString()` covers both cases: a boxed `false` becomes "False", and a plain "False" string works as is. A parameter that isn't a bool, like "abc", now just doesn't invert, where before it threw. I am not keeping the cast and adding a string branch. That would keep the reversed meaning for boxed bools, and matching the forward direction is the whole point. One consequence needs a look: any binding that passes a boxed `true` and counts on ConvertBack inverting will stop inverting. I want to check the XAML usages of both converters, though I expect most pass strings. Both converters have the same logic, so I am fixing both together.

The second problem is the date labels. In both the date-and-time converter and the date-only converter, the "easylong" and "easy" branches test each day with strict bounds on both ends. The existing comment says it directly: exactly midnight matches none of these ranges and falls through to the year checks. A value with no time part is always at midnight, so a date-only value for today, yesterday or tomorrow never gets its friendly label. That hurts most in the date-only converter, whose input is very likely a plain date.

The fix is to make each range half-open. I change the lower bound from `>` to `>=` and keep `<` on the upper bound. Each range then starts at its own midnight and runs to just before the next one, and the three ranges still do not overlap. Midnight tonight now counts as Tomorrow. Before, neither Today nor Tomorrow took it. Midnight on the day after tomorrow stays excluded from Tomorrow and still falls through to the year checks, as it should. In the date-and-time converter a midnight value now shows as "Today 12:00 AM" and the like, which is a correct label. All four branches need the same edit, and I will replace the misleading comment with one that explains the inclusive start.

One smaller thing I am leaving alone: `DateTime.Today` is read several times in each chain, so a value checked right as the day changes could be compared against two different days. That is a separate matter from this fix.

Tests should cover ConvertBack with a "False" string, a "True" string, a boxed `false`, null, and a string that isn't a bool. Only the first and third should invert, and none should throw. For the dates I want cases at exactly today's midnight, yesterday's midnight and tomorrow's midnight, in both formats of both converters. I also want the day-after-tomorrow midnight case to show it still falls through, plus a mid-day value to confirm nothing else moved.